On the raid combat ready panel, tapping the Go button several times in quick succession can start the raid entry more than once. A single raid start should happen per panel opening, and reopening the panel should let the player start again normally.

Right now OnClickGo finds the player, rejects the entry when there is no player data, then fills in param (dungeon type RAID, deck type, BGM config) and carries on with the start. Nothing stops a second tap from running the same path while the first is still in progress, so rapid taps can probably send duplicate start requests or transitions. I'll use the existing toggleButton field, which OnClickGo checks first and returns on. It gets set only after the player check passes, so a press rejected for missing player data does not lock the button.

Show resets toggleButton to false so each opening of the panel starts fresh. It also resets nepCost to 0 so no cost value carries over from the last time the panel was shown. A guard flag is simpler than disabling the button's UI. A test should check that a second call to OnClickGo does nothing, and that calling Show again allows a new start.